The ProngStudio code keeps several local variables that only hold return values nobody reads. Examples are modifyAttributes and addedGroup after adding a prong to the document, returnvalue from the presets selector dialog, rs from the material lookup, and r from the error message box. These produce unused-variable warnings and suggest that results are checked when they are not. The goal is to drop the unused locals so the code says what it actually does. Behaviour must stay exactly the same.

In this file several calls are assigned to locals that nothing reads. The prong commit loop stores ModifyAttributes and AddToGroup results in modifyAttributes and addedGroup. The presets selector click handler keeps dlg.ShowDialog() in returnvalue and then reads dlg.Selected anyway. Preset loading stores GetMaterialFromName in rs and then uses the out parameter metal. The default-shape fallback keeps the MessageBox.Show result in r and returns right after. None of these values feed a condition, so they are compiler warnings and misleading noise.

My plan is to keep every call and drop only the assignment. The calls have side effects: they modify attributes, group objects, show dialogs and fill out parameters. Deleting the calls would change behaviour. The other option the code hints at is to start using the results. For example, I could bail out when ShowDialog isn't OK, or when GetMaterialFromName fails. That would change behaviour in a cleanup task, so I'm leaving it out. The selected == null check after the dialog already covers the cancel path. What the code should do when the material is missing is a separate question.

The matching ProngStudio file has the same pattern: succes, succes1, msgResult, resul and isMaterialValid. It should get the same treatment so the two stay consistent. The empty-name check after InputBoxTool already handles cancel there. No logic changes, so a test only needs to confirm the same things as before. After a commit, prongs still end up with the chosen attributes and group. Loading a preset still sets shape and metal. The build should no longer warn about unused variables in these methods.